Three list pages set the site's SEO description and keywords separately: the home/article list page, the folder page and the recommended-articles page. Each one repeats the same two label assignments. The goal is for every page that lists articles through the shared output routine to set these labels in one place. That keeps the pages consistent, and a future list page cannot forget them.

Right now the base page's entry method sets SiteSeoDesc and SiteSeoWord from SiteLoad.Scheme.Explain and SiteLoad.Scheme.Keyword, HTML-encoded. Before each call, the folder page and the recommended page copy the same two SetLabel calls into their own OutWrite. The summary comment on the protected OutWrite(RecordList, Int32, String, String) says that PanFolders and PanRecomm list their articles the same way, so that method is probably the shared rendering step all three reach. I'll move the two label assignments to the top of that shared method and delete the copies from the three entry points. I'm not pulling them into a helper or the constructor. The shared method already sets list-specific labels and elements on oSiteTen, so this is the natural place, and pages that never render a list stay untouched.

One thing to check is ordering. If any caller writes a page-specific SiteSeoDesc or SiteSeoWord before calling the shared method, it would now be overwritten. I need to look at each caller for that. The page title stays where it is, because it differs per page. A test should render all three pages and confirm both SEO labels carry the encoded scheme values, including for an empty list.